The method that captures the sheet and queues a print job is called OnPrintFinished. That reads like a completion callback, not the thing that starts a print, and it misleads anyone reading the print flow. The name should say what the method actually does. Likewise, the local holding the cut-bounds validation result should be named as the error description it is.

OnPrintFinished is an async void method that the print button handler calls to start a print. It holds the re-entry guard on _capturingPrintJob, captures the sheet and queues the job. Nothing about it runs after a print finishes, so the name suggests an event callback and hides the real entry point. I am renaming it CaptureAndQueuePrintJob. The Print_Click caller in the other partial class file has to change with it. Other callers elsewhere in the project probably exist too, and a project-wide search should find them before I build.

Inside the method, ValidateCutBounds returns null when placements are fine. Otherwise it returns a description that becomes the JobException message. Calling that variable bounds makes it look like geometry, so cutBoundsError fits better. Behaviour stays identical, including the null check and the thrown exception. A test should still pin down two things: a non-null validation result produces a job error, and a second print request during capture is ignored.